Several symbol palettes in the sample pages silently lose symbols. Basic Shapes and Image Shapes show fewer shapes than they define, and replacing the first palette's symbols drops the rectangle. The Group Node palette also shares the ID "Flow Shapes", so removing the palette with that ID removes Group Node as well. Every defined symbol should appear, and each palette should be removable on its own. The tests currently expect the broken behaviour and need to expect the corrected one.

Right now the tests lock in the faulty page behaviour. After "Replace symbols of first palette" they expect 9 symbols. That count comes from `TSym` being reassigned after the rectangle is added, which throws the rectangle away. After "Remove palettes Flow Shapes" they assert that "Group Node" is gone, because that palette was given the same ID. The same pattern of mid-build reassignment of `T4nodes` and `T5nodes` also empties Basic Shapes and Image Shapes down to their last batch.

The page code is being fixed to stop rebuilding those collections and to give Group Node its own ID. I could leave the tests alone and keep the old quirks as documented behaviour. I don't want to do that, because a test that asserts lost symbols protects a bug. So the replace step now expects 10 symbols: the rectangle through the heptagon plus the native node. The remove step now asserts that "Group Node" is still among the headers, while "Connectors" stays first.

I also want a test that Basic Shapes and Image Shapes really render everything. In the expand/collapse test, after Connectors opens, I'll click headers 3 and 4. I expect the count to rise from 22 + 4 by 9 for the rectangle and eight more, and by 4 for the images. These header indices depend on the palette order, so if that order changes the test will break. I then click both headers again to collapse them. Otherwise the next assertion, that only 4 symbols remain once Flow Shapes closes, would count the extra shapes and fail.